Our state machines start with nothing in them. The context is never created, no states are registered, and states have no way to reach the context or the DI container, so switching states cannot work. When the container builds a state machine, it should come with a context already filled from the container. It should also hold one ready instance of every state declared for its enum and context type.

Right now AbstractStateMachine exposes a get-only StateMachineContext that nothing assigns, and States and StatesTypes are probably never populated, so CurrentBaseState and SwitchState have nothing to look up. BaseState has a get-only Context and no container either. Subclasses like AppStateMachine set StateMachineContext.StateMachine in their own constructor, so the base constructor must create the context with new TStateMachineContext(). I still need to check that the class carries a new() constraint. Filling the context and building states needs the container, which a constructor doesn't have. So I'll do that work in an [Inject] method that takes Container, and run AttributeInjector.Inject on the context there. The other option is registering states by hand in every machine, which repeats boilerplate. Instead I'll scan GetType().Assembly for types marked with the State attribute whose StateEnum and StateMachineContext match the generic arguments. Each match gets created with Activator.CreateInstance and given the shared context and container through a new internal BaseState.Initialize. That means Context gets a private setter and BaseState gains a Container property.

There are some edge cases. A state needs a parameterless constructor. Two states with the same MyState silently overwrite each other. Only the machine's own assembly is scanned, so states defined elsewhere are missed. A test should resolve a machine from a container and check three things: one instance exists per matching MyState, all states share the injected context, and states for other enums or contexts are left out.